The memory-bank value reply is decoded with the scaling on the wrong pair of values. The first two values come out unscaled and the last two come out divided, so all four numbers passed on from a received reply are misreported. The first two values should carry the scaling and the last two should be taken raw, so consumers see correct readings.

OnValuesReceived builds four ints from message.Data. Each one is a high byte shifted left by ConstantTable.mr(14) plus a low byte. Today the divide by ConstantTable.mr(6) is applied to third and fourth, and first and second are left raw. That is the wrong way round. The first two readings are the scaled quantities and the last two are plain values. I will move the division onto first and second and drop it from third and fourth. I keep the byte indices, the shift and the call to __nd3bff2f46df9d97c71c9e1e2 as they are. I do not know what the mr constants resolve to, so I will not assume their values.

The division is integer division on int, so first and second now truncate toward zero. third and fourth keep their full precision. A reply shorter than the highest index read still throws IndexOutOfRangeException, as the comment says, and nothing about that changes. Callers of the receiving method may have compensated for the old scaling, which still needs a look. A test should feed a known byte array and assert that the first two values are the combined words divided by the scale factor, and that the last two are the combined words unchanged.